In the shop worlds menu callback, the branch that opens the level selection screen uses a terse abbreviation, `lsm`, for the local holding the level selection menu. Rename it to something readable so the code says plainly what it refers to. Behaviour must not change.

In the else branch of the shop worlds callback, the code looks up Menus["LevelSelectionMenu"], casts its EventCallback to LevelSelectionMenu, and stores it in a local called `lsm`. It then sets Theme from LevelOrder.NumberToTheme(window.ActiveElementNumber), plays the "Press" sound and returns TransitionManager.ChangeMenu("LevelSelectionMenu", OnMenuChanged). The abbreviation forces a reader to look back at the cast to work out what `lsm` means. I'll rename the local to `levelSelection`, which reads naturally next to the type name.

Only the declaration and the single Theme assignment use the name, and both are inside this block, so nothing outside needs to change. The cast, the theme lookup, the sound call and the transition stay exactly as they are. I'm not folding the cast into one inline expression, because keeping a named local makes the cast and the assignment easier to read. Because behaviour is unchanged, no new test is needed. Existing coverage of picking a world and landing on level selection with the matching theme should still pass.